The face-detection helper window over the Processing settings saves its edits only when it is itself closed. If the user leaves it open and closes the main program window, the window never closes and the edits are lost. It should close together with the main window, so that whatever was changed in it is saved.

Today FaceDetectorConfigure is a modeless Form. Its constructor sets propertyGrid.SelectedObject to the Processing settings view, and OnFormClosed calls Properties.Settings.Default.Save(). When the main window closes and the UI thread's message loop ends, nothing closes this form, so OnFormClosed never runs and the save never happens. I could have the main window find and close the helper, but that ties the main form to this class. Instead I subscribe to Application.ThreadExit in the constructor and call Close() from the handler. In OnFormClosed I unsubscribe, because it is a static event: a form closed earlier would otherwise stay referenced and get Close() called on it again later.

The test should edit a Processing value through the grid, then exit the program, reload the settings and assert that the value persisted. That test also has to work around a Mono problem. After a dialog disables the window and the grid refreshes, it lists every setting instead of only Processing. SettingsCategoryView has to hand out its own property descriptors so the grid stays on the Processing category. The test helper that cancels stray dialogs must also pick only modal forms, so it leaves this window open.